In AddLodGroup, the local names misdescribe what they hold. `groups` is a single LODGroup, and `build` is one LOD level. This makes the single-level culling setup harder to read. The names should say what the objects are, and behaviour should stay exactly the same.

The method adds a LODGroup component to the game object. It builds one LOD whose renderers are the object's MeshRenderer components and sets its screenRelativeTransitionHeight to 0.15f. It then passes that one-element array to SetLODs, so the object is culled once it is shorter than 15% of the screen height. The logic is fine. Only the names mislead: `groups` suggests a collection, and `build` says nothing about being a LOD level. I'll rename them to `lodGroup` and `lod`, matching their types.

These are method-local variables, so nothing outside the method refers to them. Serialization and inspector data aren't affected, and no other call sites need updating. I'm not renaming the class or the method. The comments already describe the behaviour correctly. This is part of a wider naming cleanup across other scripts, but each rename there stands alone. No new test is needed beyond checking that it compiles and that the object still gets a single LOD at 0.15.